The field in this view that holds the view-model request for each spot's picture page is named `testfa`. The name reads like leftover scratch code and says nothing about what the field holds, and a neighbouring view has the same problem with `sharingF`. I want the field to have a descriptive name so the paging code is easier to follow. Behaviour must not change.

When a spot item is handled, the code builds an `MvxViewModelRequest<Scenice_Picture.Model>` whose parameters carry the spot id under the key "sceniceId". It stores that request in the field `testfa`. If the adapter's `Fragments` is a `List`, it appends a `MvxViewPagerFragmentInfo` that uses that request. After that it notifies the adapter whether or not the append happened. Because the field is overwritten each time, it only ever holds the last request built. The comment says exactly that, but it names the field and has to be updated with it. The name `testfa` is unclear and suggests something temporary, which makes the code harder to read.

I'll rename the field to `request`. It is a plain rename of the declaration, the assignment, the use in `MvxViewPagerFragmentInfo`, and the mention in the comment. I'm keeping it as a field and not turning it into a local, even though a local would fit the way it's used. Other code in this class might still read it, and I should check that before narrowing its scope. I'll rename `sharingF` to `sharing` in the sharing view in the same pass. No logic changes, so existing behaviour tests should pass unchanged. The thing to confirm is that a new page still receives the correct "sceniceId".